Pausing the game doesn't freeze the world. While paused, villagers can keep moving and the dragon can still be hurt, though the dragon itself stays put. Separately, if the dragon takes off again just after landing, it gets knocked out of flight once the landing clip ends. A pause should stop everything, and a quick take-off should stay airborne. Tests should also start from a game already running, as a player would.

Right now `GameManager.PauseGame` and `UnPauseGame` only flip `CurrentState`. Code that checks that state stops moving the dragon, but anything driven by frame time can keep running. I could add a paused check to each component, but that spreads the check around and is easy to miss. Setting `Time.timeScale` to 0 on pause and back to 1 on unpause stops time-based work in one place. The timescale is global and tests run one at a time, so each scene should start from the region menu. `SceneTest` can send `LoadFoothillsOfMahr`, which probably unpauses and resets the scale. Then the per-test `UnPauseGame` calls in the dragon, villager and presentation tests can go.

For take-off, the landing's timer probably calls `SetIdle` or another ground setter when it ends. Those setters write `CurrentDragonState` without a check, so a dragon that is already flying again gets overwritten. Cancelling the timer on take-off would mean tracking it wherever it lives. Instead I'll make the ground setters do nothing unless `IsOnGround()` is true. The tests should pin two things. First, holding Fly during `flyLand` leaves the dragon Flying and above y = 0 after 75 frames. Second, across 200 paused frames, health stays at 100 and a villager doesn't move.